The book-type codes "NASCIMENTO", "CASAMENTO" and "OBITO" are typed out as raw string literals in many places: ConfigLivro's default and validation, the loaders for book data, report labels, productivity counts and term field rules. A typo in any copy would compile and silently put a book on the wrong path, for example falling back to nascimento. I want one shared definition of these codes that every place uses, with no change in behaviour.

Right now ConfigLivro defaults TipoLivro to the literal "NASCIMENTO". It compares against "CASAMENTO" in two places: the validation that requires TipoCasamento to be CIVIL or RELIGIOSO, and the ternary that builds the page-layout explanation text. The same literals are repeated in LivroCarga, LivroServidor, LivroLocal, ResumoLivroLocal, ItemLivro, the ApiVenus parser, ArquivoCarga.Tipo, RelatoriosPainel, DadosProdutividade and CamposTermo. Nothing ties these copies together, so a misspelling would only show up at runtime as the wrong branch.

I'll introduce a static class of string constants: Nascimento, Casamento and Obito. I'm using const strings rather than an enum on purpose. TipoLivro is stored, serialized and read from JSON as a string, and several switch expressions match on it by pattern. Const strings work directly in those patterns and keep the data format unchanged. An enum would force parsing and formatting at every boundary. The constant values must stay exactly the current uppercase codes, because LivroCarga upper-cases what it reads and other places compare it with plain ==. TipoCasamento's "CIVIL"/"RELIGIOSO" stays as literals for now, since it is a separate concern.

In this file, only the default and the two Casamento comparisons change. The validation and description logic stay the same otherwise. A test should check that the constants equal the old literals. It should also check that ConfigLivro still defaults to nascimento and still reports the missing tipo de casamento for a CASAMENTO book with no TipoCasamento. Afterwards I'll grep the project for any remaining bare literals.